Two arrow trap tests in TrapsTest each build the same arena by hand. They create the game GUI, the ground, a ready deer at x -6, a gravity-free arrow prefab, and an arrow trap at (20, 1, 0.5). The two copies can drift apart, and any change to how a trap is set up has to be made twice. I want both tests to share one definition of that arena, with the same behaviour as today, so the tests read as the plate or trigger they actually check.

Today APressurePlateFiresTheArrowTrapsOncePerStepAndRearms and AOneTimeMessageTriggerFiresTheArrowTrapOnlyOnTheFirstStep both open with the same eight statements. Each calls Scenes.GameGui and Scenes.Ground(0, 0) and readies the deer at -6. Each loads the "arrow" prefab with a Rigidbody whose useGravity is false. Each creates a "trap" GameObject with AudioSource and arrowShot at (20, 1, 0.5) and wires the arrow into it. The first test keeps a `deer` local from ReadyDeer. In the lines I'm touching, nothing seems to read it, but I need to check the rest of that test body before I drop the variable.

I'll pull the shared setup into a private static helper, ArrowTrap, that builds the scene and returns only the trap. The trap is the one thing both callers use later, as a pressurePlate target in one and as the messageTrigger targetObject in the other. If the plate test turns out to need the deer, it can find it again, but returning a tuple or a small scene object for a value nobody reads is more weight than this needs. A short doc comment on the helper will say what it leaves behind, matching the style DyingDeer already uses in DeerDeathTest. In the same spirit, PartnerTest is being switched to reuse DyingDeer, which becomes internal.

Order matters here. The helper must create the ground and deer before the test adds its plate or step box, because scene setup runs in sequence and the arrangement ahead of the first Step has to stay the same. The tests themselves should keep asserting exactly what they do now. The pressure plate fires once per step and rearms, and the message trigger fires only on the first step. A refactor that keeps both passing unchanged is the check that the setup is really the same.